When a tip is showing and a new tip replaces it before it closes, the old tip's auto-close delay still runs out and closes the new tip early. For example, a failure message followed quickly by a success message can make the success message vanish before its own delay. Closing a tip can also remove a different popup that was opened above it. A tip should close only after its own most recent delay, and closing it should never take down any other popup. Without this, users miss messages and unrelated dialogs disappear.

Right now every timed show path starts a one-shot timer through LorlaRia.LHSystemTimer.StartTimerWithOutRepeat, and the callback calls OnClose unconditionally. This covers ShowFailed, ShowSuccessed and the method that calls ShowLoading and then schedules a delayed close. Nothing ties a timer to the show that started it, so an older timer fires against whatever the tip now displays and closes it. OnClose makes this worse by calling PopPopupAsync(false). That pops whatever sits on top of the popup stack, so if something was pushed above this page, that other popup is removed and the tip stays.

I would rather not try to cancel old timers. The timer helper probably gives me no handle to cancel with, and keeping one handle per call would be clumsy anyway. Instead I add an integer counter that ShowLoading, ShowFailed and ShowSuccessed each bump at entry. Each timer captures the counter's value when it is scheduled and returns early if the counter has moved on by the time it fires. The delayed-loading method goes through ShowLoading, so it gets the bump for free and only needs to capture the value. For the close itself I switch to RemovePopupPageAsync(this, false), which targets this page specifically. The existing try/catch stays around it in case the page is already off the stack.

The ShowSuccessed callback clears flag after awaiting OnClose. A new show could start while that await is pending, and clearing flag then would corrupt the newer tip's state. So the clear also checks that the captured version still matches. Everything runs through awaits on the UI flow, so a plain increment should do. I still need to check other callers of OnClose, and any place that pushes popups above this one, to confirm they expect the page-specific removal.

Tests should cover three things. First, show a failed tip with a short delay, then quickly a success tip with a longer delay, and assert the success tip is still visible after the first delay and closes after its own. Second, push another popup above an open tip, let the tip's timer fire, and assert the other popup remains. Third, confirm a single timed tip still closes on schedule.